The presenters no longer compile against the reworked view interfaces. The message-box call now takes an extra trailing argument, and selection is exposed through a list-box-specific view interface. This presenter needs to build and behave exactly as before: it should still preselect the current choice and still show the out-of-range error.

This presenter fills the view with the modifier's ChoiceList. It marks the entry that matches currentText as selected by casting View to ISelectionView and setting ChoiceSelected. When modifier.Verifier rejects the text, it calls View.ShowUserMessageBox with the out-of-range resource and UserMessageBoxType.Error, then breaks. The view contracts have changed. Selection is now reached through IListBoxSelectionView, and ShowUserMessageBox takes a third argument. The old calls no longer match.

I'll switch the cast to IListBoxSelectionView and pass null as the new argument. That is what the sibling presenters do, and null probably means "no follow-up behaviour", which keeps the current semantics. I won't invent a callback here. The direct cast still throws if the concrete view doesn't implement the new interface, so the view class needs a look. A test should check two things: the matching choice gets selected, and a failed Verifier produces exactly one Error message box and nothing further.